The shot cooldown timer in Hud is a private float named just `i`. That name doesn't say it counts the time since the last shot, so the cooldown logic is hard to read. The field should have a descriptive name, and behaviour must stay exactly the same.

Right now Hud keeps a private float `i`. While `cuente` is true, `i` accumulates Time.deltaTime and `pressed` stays true as long as `i<1`. Once `i` reaches 1, the code sets `pressed` false, reactivates `hands`, resets `i` to 0, clears `cuente`, sets `canShoot` and clears `perfect`. A comment near the fields explains what `i` means, which is a sign the name itself doesn't. I'll rename it to `timeSinceShot` and update the comment to use the new name.

This is a pure rename of a private field. The `<1` bound, the increment and the reset to 0 stay as they are. Because the field is private, nothing outside Hud can refer to it, but I'll still check the rest of the class for any other use of `i`. The HoopTrigger field `tWoSource` is also being renamed to `tTwoSource`. No test is really needed; a compile and a quick play-through should confirm the one-second cooldown still works.